The shared framework, event-source and markets libraries now publish their namespaces under the Wingjoy prefix rather than Zenlelin. The UI form scripts still import the old Zenlelin namespaces, so they no longer resolve and the hot-fix UI code will not compile. The scripts should reference the current namespaces again.

This main canvas panel file imports Zenlelin.Framework.Runtime, its HotFix and HotFix.UI sub-namespaces, ZenlelinEventSource.Runtime.API and ZenlelinMarkets.Runtime. It also has a static import of Zenlelin.Framework.Runtime.HotFix.CoreHotFix so it can call CoreHotFix members without qualification. The libraries behind these names now live under Wingjoy.Framework, WingjoyEventSource and WingjoyMarkets, which is why the old usings fail to resolve. The sub-namespace structure after the prefix seems unchanged, so swapping only the prefix should be enough. I don't want to add type aliases or a compatibility shim, because the other UI forms are taking the same straight rename.

I have to include the static CoreHotFix import, or the unqualified calls will break. Across the project I also need to search for fully qualified uses inside method bodies. For example, one panel passes Zenlelin.Framework.Runtime.HotFix.UI.OpenMode.TopSwitch inline, and I should check for aliases such as UI = ...CoreHotFix.UI and any Utility or Utilities namespaces. There is no behavior change here, so the real check is that the hot-fix assembly compiles with no Zenlelin reference left anywhere.